The serialisers cast values to types they already have. The error report serialiser casts Line and Column to int on write and the just-read Int32 values to int on read. The topic selector serialiser casts its value to IInternalTopicSelector. These casts are noise that hides what goes on the wire. The wire format must stay unchanged.

In the error report serialiser, WriteUnchecked writes the message and then passes (int)value.Line and (int)value.Column to EncodedDataCodec.WriteInt32. ReadUnchecked reads two Int32 values and passes (int) line and (int) column to the ErrorReport constructor. Int32 is int, so the read-side casts do nothing. The write-side casts also do nothing only if Line and Column are already int on IErrorReport. That is probably true, but I still need to confirm it. If either is a wider type, the casts narrow it and removing them would stop the code from compiling.

The selector serialiser looks similar. The value can probably already reach Expression without the cast, and I need to check that too. Message, line, column order stays the same, so encoded bytes should not change. A round-trip test should pin that order, preferably with negative and large line and column values.